Nothing today checks that the mobile web client's root Spring context can actually build every object it defines. A wrong registration, a missing dependency or a typo in a name shows up only when the running application first asks for that object, which can be deep into a user's session. I want a fast test that loads the application's real configuration, builds the root context without a live database, and fails by listing any defined object that cannot be created. The existing start test should keep working with the application's settings file.

The test class currently has a single start test. It reads the application's own appsettings.json from the test output directory, strips ConnectionStrings, writes the result to a temp directory and starts the app in Development. It never touches the object definitions that SpringFluentWebConfig registers. A broken registration in that fluent config therefore passes every test and only fails at runtime, when something first resolves the object. To close that gap, I want to build the root context directly, ask it for every defined name, and assert that no request throws.

I'll declare a small sealed RootContext deriving from AbstractApplicationContext and implementing IFluentApplicationContext, so that SpringFluentWebConfig.LoadObjectDefinitions can register into it the way the web host does. Before calling Refresh, I'll call AppConfiguration.Init with the application's settings so any configuration-driven values resolve. Refresh would normally make LocalSessionFactoryObject connect to read the dialect's keywords. To avoid that, I'll fetch the factory object itself through "&NHibernateSessionFactory" and copy its HibernateProperties with "hbm2ddl.keywords" set to "none". That way the real mappings and dialect are still exercised without a database. Stubbing the session factory completely would hide mapping errors, so I'd rather not.

There is no public way to list every definition name, including ones an aliased lookup might skip, so I'll read DefaultListableObjectFactory's private "_names" list by reflection. That is brittle if Spring renames the field, and a failure there will appear as a null reference rather than a clean message, which I accept for a test. Each name is resolved inside a try/catch, and the assertion is Assert.Empty on the names that failed, so the test output lists every broken object at once instead of stopping at the first. AppConfiguration keeps static state, so I'll save the Configuration property (through reflection, because its setter may not be public) and EnvironmentName, then restore both in finally. Otherwise this test would leak settings into the start test.

Init needs a base path that contains appsettings.json, and pointing it at the bare test output directory risks picking up the test project's own files. So the application's settings should be copied into a WebClient.Mobile subfolder under the tests. The start test then has to read from that subfolder too, and its comment changes from "beside" to "under". The project file needs the matching copy rule; I still need to check how it copies today.